The default for the largest possible quotient is wrong. Right now it is the first element of the divisor sequence plus the first element of the quotient sequence, minus one. It should be the largest value in the quotient sequence. Otherwise conditions that do not override it get a bound that is far too small, for example 2 instead of 9.

In the setup method, the divisor set goes into setUse除数Pac1, the quotient set goes into setUse商Pac2, and the remainder flag goes into mEN余の有無. The method then derives i商でありうる最大値 as pIE1.First() + pIE2.First() - 1. The comment says outright that this takes the first elements, giving 2 for IE連続数2から9 with Range(1, 9). A quantity called "largest possible quotient" should not depend on the smallest divisor and smallest quotient. It should be the top of the quotient range. The sequences are ascending, so pIE2.Last() gives that value directly. It also ignores the divisor set, which has no bearing on the quotient's upper limit. I prefer it over pIE2.Max() because it keeps the same ordering assumption the old comment relied on.

Conditions that set i商でありうる最大値 themselves after the call are unaffected. Any condition that relied on the old small default probably changes behaviour, so those callers still need a look. An empty pIE2 throws in Last() just as it did in First(). A test should pin down that Range(1, 9) yields 9.